Weighings that are kept unsent need a test of what the next upload does with them. When one goes through and the server refuses another, here the weighing of the locked batch 20241201 of M003, only the one that went through should be flagged as sent. The refused one has to stay unsent so it is not lost and can be looked at later.

I want a test in the weight_info test class that pins down how weight_info.Upload treats a mix of outcomes. Nothing covers this now. The risk is that a refusal from the server could be dropped silently, or that every row gets flagged once the batch is done. I call weight_info.Create first, then insert two WeightInfo rows with status "0" and upload "0". Their weight_serial values get a ticks suffix so they do not clash with rows from other runs. One row is for M001 batch 20250105 and should be accepted. The other is for M003 batch 20241201, which the server is expected to refuse as locked. That refusal probably depends on the test server's data, which I still need to confirm.

After Upload, I load the rows with "upload = '0'" and assert that the only serial left is the refused one. So the accepted row must be flagged, and the refused one must not be. This assumes no other unsent rows are left over from earlier tests, because Upload should clear them too. I need System.Linq for the Cast and Select over what Load returns.